The licence tests swap the process-wide XDG_DATA_HOME to a fresh temporary folder for each test and switch it back afterwards. Other test classes share that setting and may run at the same time, and the suite already has its own settings folder. These tests should use that shared test folder, still clear the check-in keys before and after each test, and stop redirecting the environment themselves.

Right now the LicenceTests constructor creates a folder under the temp path with a GUID name and points XDG_DATA_HOME at it. Dispose sets the variable back to the value it had before and deletes the folder. An environment variable belongs to the whole process, so while a licence test runs, any other test class running in parallel probably reads or writes settings in the wrong place. If CADataManager resolves its storage path only once, the swap may not even take effect. The comment points to StartTests' module initializer, which probably already moves the whole test run into its own settings folder. That needs a look to confirm it runs before any CADataManager access.

With that in place, the per-test folder is redundant. I am dropping the sharedHome and home fields, the directory creation and deletion, and the variable swaps. I am keeping the RemoveObjectForKey calls for LastCheckIn and LastCheckInStatus in both the constructor and Dispose so each test starts from a known state. I am also keeping the CheckInUrl assignment and the server disposal. The tests should still pin down that each case sees only the check-in values written by its own LastCheckIn helper.